The directed-geometry helpers for ramps and vector lines, and the anchor lookup near them, are harder to read than they should be. Every math call spells out `System.Math`, and the anchor error spells out `System.IO.InvalidDataException`, while nearby shape code uses the short forms. Several locals have names that mislead: the rectangle copy is called `cell`, the bounds padding is called `width`, and direction vectors are called `value`. I want these read the same way as the rest of the geometry code, with names that say what each value is. Behaviour, results and error messages must stay exactly as they are.

The helpers in `DirectedGeometry` and `RampDimensions` do direction validation, origin placement, bounds, camera distance, and the heading, run and rise edits for ramps. They work, but the text is noisy. Every call to `Abs`, `Sqrt`, `Clamp`, `Min`, `Atan2`, `CopySign`, `Cos`, `Sin` and `PI` goes through `System.Math`. `ShapeAnchors` throws `System.IO.InvalidDataException`. The sizing and architectural code around it already writes plain `Math`. Some local names also hide what the values are. In `Origin`, `cell` is a layer copy that is turned into a plain rectangle. In `Bounds`, `width` is half the line thickness added on every axis. In `WithRun` and `WithRise`, `value` is the layer's direction vector.

The fix is to drop the namespace qualifiers and rename those locals to `rectangle`, `padding` and `direction`. I considered adding a `using static System.Math` or a local alias instead. Plain `Math.` matches the other shape files, though, and keeps each call easy to spot, so that is what I'll use.

Before dropping the qualifiers, I need to confirm that `Math` in this file's namespace resolves to `System.Math`. It is unclear why the full form was written. If the project defines its own `Math` type or namespace, the short name would bind to it or fail to compile. The same goes for `InvalidDataException`: `System.IO` has to be imported, probably through implicit usings, and I should check that rather than assume it. The sizing file makes the same `InvalidDataException` change, so both should resolve the same way.

The renames need care in two places. In `WithRise` the vector is changed in place: `direction.Y` is set with `CopySign` and `direction` is returned. The rename must keep that as one variable, so the sign of Y is still taken from the original direction. In `Bounds` the padding is still the line thickness halved for lines and zero for ramps. It is applied with minus on the minimum corner and plus on the maximum corner. `padding` describes this better than `width`, which could be mistaken for the layer's own Width. In `Origin` the copy still gets a default south-facing anchor if it has none. Its kind is set to Rectangle and its LineVector and AnchorId are cleared before `Geometry.Create`, so the layer itself is untouched.

The other geometry files get the same treatment. In the architectural code, the bare profiles `a` and `b` become `profile` and `crossProfile`, with the comment updated to match. In `ConvexPolygon`, a redundant reassignment is folded into a single `with` expression. Like the rest, these should change no results.

Since nothing is meant to change in behaviour, the tests should pin down the values the comments already promise. `Side` on direction (3, 2, 4) should give (-0.8, 0, 0.6). `WithRun` on (3, 1, 4) at run 10 should give (6, 1, 8). `WithHeading` at 90° should return an exact 0 for x. `WithRise` should keep a negative Y negative even when given a negative rise. `Bounds` should pad a line by half its thickness and leave a ramp unpadded. `DistanceSquared` should be zero inside the box. An unknown anchor id should still throw `InvalidDataException` with the localized `error-shape-anchor` text. `ValidDirection` should still reject a ramp whose Y magnitude is below 1/16. The existing suite passing unchanged is the main check.